If you save and continue while in the swamp boss lair, the exit portal never opens when the boss dies. The lair loses track of its boss across a load. A save and reload in the lair should still make killing the boss spawn the post-boss portal, as it does in a session with no reload.

The lair's Update watches bossCreature. When that creature's health reaches 0 or below, it spawns the portal and clears the field so the portal appears only once. Nothing persists the field, though. After a load it is null, so the check never fires and the boss dies with no way out. PostLoadMapCleanup today only rebuilds the swamp tiles and the render tiles.

I'll have the level's binary write/read carry the boss's actor id, writing 0 when there is no boss. That covers a save made after the portal already spawned and the field was cleared, so no second portal appears. The id goes ahead of the base data on both sides so the order matches. Because actors may not exist yet while the level reads, I'll resolve the id in PostLoadMapCleanup through dmUtilities.GetGameActorByID and leave the field null when the id is 0.

Older saves won't carry the extra int, so how SavedVersion should gate the read still needs a look. The test should save in the lair, continue, kill lizardmans_pope, and expect a post_boss_portal gateway to appear.